In pinyata mode, pressing "next" on the end-of-level panel after the very last pinyata level does not lead to the pinyata ending. It always goes through the usual next-level path, as if another level existed. The player should instead be taken to the pinyata "The End" scene, with a fade. Separately, the pinyata end-of-level panel does not work with gamepad focus, because the focus controller does not know that panel. It should take the focus options of the normal end-of-level panel.

Right now BotonSiguienteNivelPanelFinNivel guards against double presses with botonPanelPulsado and closes the end-of-level panels. Then it always finds /Menu/MenuFinPuzzle and calls IniciarProgramarIrNivelSiguiente, whatever the game type and whatever the level. For the last pinyata level that is wrong, because there is no next level and the pinyata ending "10-resultados The End Pinyata" should load instead. To tell whether I am at the end, I ask gestorPartida.SiguienteEscenarioNivel, which reports through its out parameters and its return value whether a next scenario and level exist. If GestorPartida.tipoJuegoSel is LVL_TIPO_PINYATA and that call returns false, I start a small coroutine, ProgramarIrEscena. It fades in the background panel with FadeInPanelFondo(1f, 0.5f), waits 0.5 seconds and loads the scene by name. Every other case keeps the existing path, so normal mode and mid-run pinyata levels are unchanged.

The focus issue comes from the panel enter and exit code. They pass panel.name to controlFocoJuego.NuevoPanelEntra and PanelSale. ControlFocoJuego probably keys its option sets by the name of the normal end-of-level panel and has no entry for panelFinNivelPinyata. I could give ControlFocoJuego a separate option set for the pinyata panel. The simpler fix is to map the pinyata panel to "PanelFinNivel" in one helper used by both calls, because the two panels share the same buttons.

A test should build the game scene with a gamepad and place the game on the last level of the last pinyata scenario. It should put the pinyata panel's Siguiente button into opcionesPanelFinNivel and press Submit. Then it should check that the ending scene loads and that its button goes home. Other changes are needed elsewhere: test scaffolding for level buttons, and ControlCargaNiveles starting its last-loaded scenario and level at -1.